When a mailto or PDF link is tapped in the in-app web page, the mail composer or PDF viewer opens, but the page's loading spinner keeps spinning forever. The web view should stay on its current page, and the spinner should clear once the link is handed off.

In the Navigating handler, a URL containing "mailto:" is passed to Email.ComposeAsync, and one containing ".pdf" is passed to Device.OpenUri. The busy state is probably turned on when navigation starts and turned off in Navigated. For these links the external app takes over, and the web view never gets a Navigated event for them, so Vm.IsBusy stays true. I'll set e.Cancel = true so the web view doesn't try to load the URL itself. I'll also clear Vm.IsBusy right there in each branch, because no Navigated event will come to do it.

Both lines go before the await on ComposeAsync. Cancelling only works if it happens before the handler yields, so it can't wait until after the await. Clearing IsBusy early also means the spinner goes away even if the composer call fails. A test should tap a mailto link and a PDF link, then check that IsBusy is false, the page hasn't changed, and the external app was invoked.